Several tests read private fields off components through long, repeated reflection expressions. Examples are the shadow rotator's anchor, the flares renderer's mesh, the switch material's team, and the animator's state in the chest tests. Each one spells out typeof, GetField with instance and non-public binding flags, a GetValue call and a cast. That repetition is noisy and easy to get wrong. It also makes the tests hard to read. The wanted outcome is that these tests read private state through one short, consistent call. Test behaviour and assertions must stay the same.

Right now each test in this file that needs private state builds its own reflection lookup. It calls typeof on the owning type, ShadowRotator, FlaresRenderer or SwitchMaterial. Then it calls GetField with BindingFlags.Instance | BindingFlags.NonPublic, calls GetValue on the instance and casts the result to Transform, Mesh or Team. The chest tests do the same thing to read Animator's m_State. The field name, the flags and the cast are tied to the call site. Repeating the whole expression hides what the test actually checks, and this file pulls in System.Reflection only for that.

I want every call site to use a generic helper, Part<T>(instance, fieldName). It probably lives in the shared test base, because both test classes call it unqualified. I need to confirm that. The helper can take the type from the instance itself rather than from a typeof at each call site. That also removes the chance of pairing the wrong type with the wrong object. I'm not adding a separate accessor per field, because that would spread the same boilerplate around in another form. Once the helper is in place, the System.Reflection using goes away here and in the chest test file.

Edge cases: the helper has to find non-public instance fields. If a field is declared on a base class, a lookup on the runtime type may not find it with these flags. The current fields seem to be declared on the types the tests name, but that still needs a check. When a field is missing, the helper should fail with a clear message naming the field, not throw a bare NullReferenceException. Team is probably a value type, so the cast must unbox cleanly. The existing assertions in these tests stay the same and should still pass.